The Explorer plug-in file registers only the Explorer configurator as a document admin page. The Explorer Manager, which handles profiles, their definitions and user groups, cannot be reached from document administration. It should be registered as a second document admin page, after the configurator. The existing test, which expects exactly one page, should confirm that both pages load, in that order.

Today the test reads the shipped Explorer tbp, asks for its DocumentAdminPage definitions and calls Single(). It then checks that the one instance is an Administrator.MainForm with the tabs tpDefinitions, tpStatements, tpCategories and tpPreview. Once the tbp also lists the manager page, Single() throws. So the test has to take the definitions as an array, assert that there are exactly two, and check each by position. That way a change in the order, or a missing entry, fails loudly.

The first definition should still create Administrator.MainForm with the same four tabs. The second should create Configuration.MainForm, and I pin it by its window text "Explorer Manager", because that is what users see. The second form is disposed in a using block like the first. The tbp itself also needs the new plug-in entry after the configurator, because the test relies on that order. I should check that Configuration.MainForm builds cleanly with no document attached, as the test creates it that way.